With the Day End attribute switched on, saving the date change screen a second time on the date it already sits at takes another stock snapshot. The running date does not move, yet each item gets a second row in AUTO_STOCK for the same day. That skews any report or check that reads those snapshots. Saving when the date is unchanged should leave the running date as it is and write no further stock snapshot.

In the date change save path, once the Day End setting is read into de, the code calls STOCK() whenever de equals "True". It never checks whether the date is actually advancing. So the first save after btnNext takes the expected snapshot. A later save on the same day, where the picker already shows the running date, runs STOCK() again and adds duplicate AUTO_STOCK rows for every item.

The smallest fix is to tighten that condition so STOCK() runs only when the chosen date wDate is later than the current running date S_Date. I'd rather not have STOCK() look for existing rows for the day, because this check is simpler and says what is meant: a snapshot belongs to a real day rollover. The comparison should be strict, since an equal date is exactly the case to skip. I still need to confirm that wDate and S_Date are typed or parsed as dates and not compared as strings, because a string compare would order them wrongly. A backwards date also takes no snapshot, which seems right.

The test sets the running date to yesterday, turns Day End on and seeds one purchase item. It advances with btnNext and saves, then asserts the success message and one AUTO_STOCK row. Next it reopens the screen, checks that dateGET shows today and saves again. It asserts the running date is still today and the row count is still one. The finally block restores the date and attribute and removes the seeded rows.